A few spots in GameWorld declare a local variable only to pass it straight into one assignment or call on the next line. This happens when the base-jump camera tween config is built, when the camera is reset on boost, and when left and right trees are parented to a platform. These temporaries add noise and suggest the value is reused when it is not. I'd like them removed so the intent reads directly, with exactly the same runtime behaviour: same positions, rotations and tween settings.

Right now each of these places has a throwaway local. In the enter-base-jump tween setup, `pos` holds `new Vector3(0f, -1f, 0f)` and is used only in `localPosition(pos, false, true, false)`. In the boost handling, `cameraLocalPosition` copies `initialCameraLocalPosition` and is then assigned to `CameraTransform.localPosition`. In the tree placement code, `leftTreeQuaternion` and `rightTreeQuaternion` each hold `Quaternion.identity` and are assigned once to `localRotation`. None of them is read again after that first use, so each can be inlined at the place it is used.

Inlining is the simplest fix that keeps behaviour intact. `Vector3` and `Quaternion` are value types, so dropping the intermediate copy changes nothing. The camera gets the same value from `initialCameraLocalPosition`, and the trees get identity rotation as before. I could have renamed the variables or added comments instead, but that would keep the false hint that the values matter beyond one line. I'll leave the tree `localPosition` construction and its comment about ordering alone, because that line already builds its vector inline. Nothing else in the file or project needs to change. These locals were scoped to their blocks, and since none of them is read after its one use, nothing else referred to them.

There is no new logic to test. A sensible check is that the base-jump camera tween still moves to local (0, -1, 0) with -20 on X. It is also worth confirming that the boost resets the camera to its initial local position, and that spawned trees have identity local rotation under their platform.